On Mono, the MVB bus start-up and shutdown misbehave. The "Suche im Netzwerk nach aktivem Host..." progress dialog is built, updated and closed on whatever thread runs InitializeMVB. Tests and callers run that on a background thread, and Mono does not cope with forms living on two threads at once. Also, the module that is bus master does not end its process promptly after "Beenden": keep-alive traffic continues while the program is closing. Connecting and disconnecting should work cleanly from any thread, and exiting the master should end its process within a few seconds.

Today InitializeMVB creates an MVB_WCF_InfoDialog directly on the calling thread. It sets the text and marquee, centres the dialog over Application.OpenForms[0], shows it with Application.DoEvents around the call, and later changes its Text and calls d.Close() in the client branch, the server branch and again at the end. Each step is a direct call, and the Show and the two text updates add DoEvents. Nothing ties the dialog to the main form's thread. When InitializeMVB runs on a worker thread, as the tests do with new Thread(mvb.InitializeMVB).Start(), the dialog ends up owned by a second UI thread. Windows tolerates that more or less. Mono's WinForms does not.

I will capture mainForm = Application.OpenForms[0] once. I will route every dialog operation through a small lambda, ui, that wraps mainForm.BeginInvoke. Creating the dialog, setting its properties, positioning it, showing it only when showProgressDialog is set, the two text updates and all the Close calls then run on the main form's thread. BeginInvoke rather than Invoke is deliberate. The initializing thread must never block on the UI thread, because the UI thread may itself be waiting on MVB work, and deadlock would follow. BeginInvoke also queues in order. The creation lambda assigns d before any later lambda reads it, so the closures over d are fine even though the worker thread never touches d itself. Application.DoEvents goes away because the message loop of the main form drives everything now. A side effect: even when showProgressDialog is false, the dialog is still created on the UI thread, just never shown. That matches today, where it is always constructed too.

One edge case is the duplicated close. Each branch closes the dialog after a one-second sleep, and the tail closes it again when showProgressDialog is set. Before, that second Close on a disposed form went through directly. Now both are queued, and Close on an already-closed form should be harmless, but I should check that Mono does not throw. Another is that Application.OpenForms[0] must exist and have a handle for BeginInvoke to work. The existing code already assumed an open form, so this is no new requirement. The ShowProgressDialog = false tests still hit the creation path, so a form must be open there. The test helper shows one.

For the shutdown problem, dummyPackageTimer_Elapsed sends a DUMMY package to MVB_MASTER_TARGET as a heartbeat, so a lost master is noticed (Mono doesn't report it otherwise). While the process is closing, that timer keeps firing and pushes packages through a relay being torn down, which probably keeps the master's process alive in the relay service finalizer. I will guard the send with !MVB.CLOSING. That is simpler and safer than racing to stop the timer from every shutdown path.

The other file drops CurrentModule from the launcher form, since nothing needs it anymore. The test helper reorders config.xml so the settings passed in come first and win. That lets a test install a module with MVBMode SERVER.

Tests should pin down two things. First, clicking "Beenden" on a module running as bus master makes its process exit within ten seconds. Second, a client display whose master disconnects notices the failed heartbeat, joins the next master, and sends its request_ping again there. That requires the joined dictionary to become a field so it can be cleared between masters.